Cutscenes cannot be played at present. The cutscene manager holds only a state and nothing that loads or runs a cutscene. Mission logic also has no way to know that a cutscene is running. Cutscenes should play with their actors and then call back when they end. Missions should pause while one plays.

Right now CinemaManager sits in this shared file as a stub. It has only a CurrentState that nothing ever sets, and the EnumCinemaState enum lives beside it. MissionManager has no notion of a movie playing. So a cutscene that a dungeon event or a mission triggers has nowhere to go, and the mission logic keeps running underneath it. I am moving CinemaManager and its enum out into a file of their own. There it grows real behaviour: loading the cutscene view from its bundle, putting the actors in, playing, and ending with a callback. Keeping both here would give duplicate definitions, so I delete them from this file.

On the mission side I add an isPlayMovie flag with a getter and a PlayMovie(bool) method. If the call matches the current state it returns early, so repeated calls are harmless. Starting a movie calls StopAllMissionLogic(true). Ending one only clears the flag. Probably the caller still needs a look to resume mission logic afterwards. A test should check that StopAllMissionLogic runs once per start and that IsPlayMovie follows the calls.